Any user who satisfies TalraLioUserPolicy can currently edit service settings, because Edit accepts the same policy as View. Editing service settings should be limited to system administrators, while ordinary TalraLio users keep read access. Otherwise any regular user can change service-wide configuration.

In AddServiceSettingsPolicies, View on Resources.ServiceSettings is granted through Policies.TalraLioUserPolicy. Edit is granted through both TalraLioUserPolicy and SystemAdminPolicy. The existing comment points out the problem. Whoever can view can also edit, and adding SystemAdminPolicy only helps a caller who fails the user policy. The cause is that TalraLioUserPolicy sits in the Edit list at all. I'll drop it so Edit lists only SystemAdminPolicy, and leave View unchanged. The comment gets rewritten to describe the new split.

The alternative would be a brand-new combined policy, but SystemAdminPolicy already expresses what we want. One edge case needs a check: an admin who fails TalraLioUserPolicy can edit but not view, which was already true before. I still need to check whether callers or UI assume that a View grant implies Edit. A test should confirm that a plain TalraLio user is allowed View and denied Edit on ServiceSettings, and that a system admin is allowed Edit.